The presentation controllers (cursor, FIMS, frontiers, tutorial, visibility) are being gathered under one shared presentation entry point instead of being reached as loose top-level statics. The cursor classes still call them the old way, so they no longer build against the new layout. They should reach the controllers through the shared entry point and behave exactly as before.

The base cursor calls `PresentationCursorController` directly as an unqualified name from inside `Cyrotor.Mercury.Presentation`. `Activate` seeds `worldPosition` and `lastWorldPosition` from `CurrentHighlightedPosition`. A left click calls `SelectFirstTargetUnderMouse`. `Update` asks for the first target under the mouse and passes it to `PresentationUnitFeedbackHolderManager.SetHoveredByCursor` when `CanShowHoveredFeedback` holds, and passes null otherwise. With the controllers now exposed as members of a `Presentation` type inside that namespace, those bare names stop resolving. The fix is to prefix each call with `Presentation.`.

Inside `Cyrotor.Mercury.Presentation`, the simple name `Presentation` should bind to the type in that namespace before it reaches the namespace of the same name under `Cyrotor.Mercury`. That is why the short prefix is enough here. The battle-report visibility check is the exception: it already spells out the full path, so it needs `Cyrotor.Mercury.Presentation.Presentation.PresentationVisibilityController`. I am not adding a using alias or local shortcuts, because the derived cursors (district, terraformation, empire-wide construction, train station) all need the same edit, and one visible, repeated form is easy to check.

No logic changes. Hover still falls back to null. The derived classes keep their ordering around `base.Activate`. A test should pin down three things: activation records the highlighted position, a left click selects the target under the mouse, and hover feedback is cleared when the entity is null or cannot show it.